The wage factor grid shows and accepts numbers in the invariant format. A rate of 21.5 displays as "21.500", and dues typed with a decimal comma such as "7,5" are not read correctly. German users type and read commas. The grid should show values like "21,500" and "7,50", and it should store comma input as the intended number.

Right now the grid formats decimals with a dot: the test that sets column 9 to 21.5 expects "21.500". So the display and the parsing of typed input probably follow the invariant culture, not German. Another screen's test also builds its expected value from (0.75).ToString("F2"), which depends on the machine culture. The cleanest fix is probably to give the grid cells, or the app's number formatting, an explicit German culture. Swapping the dot in individual cells would only patch the symptom. Parsing must change together with display, or typed input will disagree with what is shown. The number of decimal places still comes from the configured format: the rate keeps three places, and dues show two.

The other screen's expectation becomes a literal "0,75". That way it no longer relies on the culture of the test machine. I'll check the other grids and converters that share this formatting path. The new test types "7,5" into the dues column of row 0, moves the current cell so the edit commits, and saves. It then checks that the stored dues for "EWF1" equal 7.5 and that the cell shows "7,50". That covers both parsing and the two-place display.